Channels that the user only watches, without signing in as their owner, are restored from settings, but a connected chat model cannot tell them apart from the user's own signed-in account. Anything meant only for real accounts can therefore treat a watched channel as one. Each connected model should say whether it is a mock, a watched channel or the user's own account. Its chat reading should also keep working now that the chat client delivers a stream of events, such as message removals, rather than plain messages.

Today ConnectedChatModel only has IsMock to describe where it came from. A channel restored from settings and watched without its owner's sign-in looks the same as a signed-in account. I want an init-only flag for watched channels, set where those models are restored. I also want a derived property that is true only when the model is neither a mock nor a watched channel, so callers ask one question instead of combining two flags. Every place that now checks !IsMock to mean "real account" probably needs a look, to see whether it should use the new property.

The chat reader calls _chatClient.ReadMessagesAsync and yields PrompterIncomingChatMessage. The client now reads events through ReadEventsAsync, which takes a ChatResumeState. This connected-level reader only needs plain messages, so I pass a fresh resume state and yield the message from each ChatMessageEvent. Other event kinds are skipped on purpose, because removals are handled by the broadcast models' own readers. I keep the ChatSourceKey built from the model Id, the liveChatId and the user identifier, so the read key does not change.

The demo broadcast stubs pass ThumbnailUrl: null today, in the initial stub and in the refresh after a title change. The broadcast record probably no longer needs that argument, so I drop it in both places. A test should check that the reader yields only message events in order and ignores removal events. It should also check that the derived account property is false for both mocks and watched channels.